Several MCA and returns jobs (view error log, reset battery flag, donor sensor wipe, self test, clear MCA error log) wait for an end marker. If the unit answers INVALID COMMAND instead, they should stop and report an error rather than keep waiting.

Clearing the MCA error log must not claim success when it failed. The self test must show as failed.

On the advanced tab, a serial port that is gone when the tab is selected again should end the tab's thread with a logged error, not take the application down.

In the clear MCA error log job, a TimeoutException on read is swallowed by setting sResp to empty. The loop then keeps going until the accumulated text contains "FD9". A unit that never sends that marker keeps the job waiting indefinitely. "MCA error log cleared" is written from the finally block, so it appears even after a failure. I will rethrow the timeout so the existing catch reports it, and move the success message to run only after the loop exits. The other returns and MCA jobs probably wait for their markers in a similar way, so each needs a look.

AdvancedTabSerialThread calls _port.Open() without a guard. Running is only set inside ThreadProc. I will catch the open failure, log it, clear Running and return, so Start can be called again. Running should be set before the thread starts. Otherwise a caller waiting for Running to drop could see false before the thread has begun, and a Stop straight after Start would not end it. While I'm there, the lock on _outgoingCommand locks a string that keeps being reassigned, so it needs a dedicated locker object.

The tests should pin down the following. With the serial number removed from the simulated device, every one of those five buttons ends with an error whose console text contains "Received: INVALID COMMAND". "MCA error log cleared" never appears, and the self-test image reads TestFailed. For the advanced tab, I will move the port file away, reselect the tab, and wait until the thread is no longer running. The port file gets restored in a finally block so later tests still find it. Then I assert the log holds the open-failure message.